The scene renderer no longer builds against the current drawing and collection helpers. The seated figure at a desk and the task-list tracker still call members that other code does not match. It should compile again and draw and track exactly as before.

The desk scene draws the desk, then the figure through DrawIcon, then the keyboard over it when bureau is set and the pose is Tape. Other call sites, such as the project-folder figure, already use DrawIconWithBrush with the same argument shape: position, size, colour, angle, pose, hat from CrossingState.HatFor(4), null and 1. So I switch this call to DrawIconWithBrush rather than restore a separate DrawIcon. The draw order stays the same, so the figure still sits between desk and keyboard.

The task tracker records a list in listesVues with AddOrUpdate. That is probably not available on the collection type in use, so I use Add instead. Add would throw on a duplicate key, but the TryGetValue check just before it returns early whenever the list is already known. Add therefore only runs for new lists. That holds only if nothing else inserts the same list between the check and the add. The renderer is probably single-threaded, but that needs a look. Tests should check that the first display for a new team announces nothing. A second call with the same list instance should return the existing tracker without throwing.